The parser source has become long and repetitive: short conditional branches sprawl over many lines, and the same "assign a child, then point it back at its parent" pattern is spelled out by hand again and again. I want it tightened into a denser, consistent style so it is easier to read and review, with parser output left exactly as it is.

In the new-expression parser there are two short branches that each take several lines. One handles an opening curly brace right after 'new': it marks the node MOD_INTERNAL, calls ParseInitializer(n, true) and returns. The other handles an opening parenthesis: it records OpenParenIndex and fills ArgumentsNode through ParseArguments, which also sets CloseParenIndex. I am folding each into a single braced line, the same way similar branches elsewhere in the parser are being compacted. Elsewhere the repeated "set the field, then set ParentNode" pairs are being replaced by one shared helper; this function has no such pairs, so here it is formatting only.

The one thing to watch is the else-if that follows the parenthesis branch. It must still attach to that if, so that when the token is neither '(' nor '{' ERR_BadNewExpr is still reported. Keeping the braces on the single line keeps that binding. Tests should confirm the trees and errors stay the same for anonymous-object 'new { }', 'new T(a)', 'new T { }', 'new T(a) { }', and a bare 'new T' that reports ERR_BadNewExpr.